The keyword admin list and its Excel export misbehave. A keyword containing characters such as < or & corrupts the list table instead of appearing as typed. Every export also leaves a spreadsheet in the site's upload folder that is never cleaned up, and two exports made in the same second can overwrite each other. Keywords should display exactly as typed, and exports should leave nothing behind.

In the list builder, the "关键词" column passes models[i].F_Name straight into WebAction.GetTableTdInfo, so any markup characters in a keyword are emitted raw into the table cell. I'll wrap the value in HttpUtility.HtmlEncode after the StringExpand.DefaultIsNullOrEmpty fallback, so an empty name still becomes "" and the bold, left-aligned cell is unchanged. Whether other columns need the same treatment is worth a separate look.

For the export, nFileUrl currently points into Server.MapPath("/upload/"), named from sign plus a "yyyyMMddhhmmss" timestamp. The hh is a 12-hour hour, so collisions are even likelier, and the file is never deleted. I'll have ExcelFile.SaveXls write to a GUID-named file under Path.GetTempPath(), read it back with File.ReadAllBytes, delete it, and return the bytes through File(byte[], ...). The download name stays nFileName, so users see no difference. I'd rather not stream from a path-based FileResult and delete later, because the file is still open while the response is sent. Tests should check that a keyword like "<b>x</b>" comes out encoded, that repeated exports leave no files in the upload or temp directory, and that the download keeps its .xls name and content type.